Special offers break when their text has an apostrophe. A title like "Mother's day" or a short promo like "Don't wait" should save through UpdateSpecialOffer and UpdateSpecialOfferPromo and read back from GetSpecialOffer exactly as typed. Today it probably errors or comes back altered. Bonus prices have a related gap. When an offer's bonus price is updated with a bonus type, the listed price should report that type next to the product name, price and adjusted price. Shop staff write these texts freely, so ordinary punctuation must not corrupt offers or lose fields.

The special offer test covers the full life of an offer: create, read, update title and dates, update the promo, change the condition and bonus types, then read it all back. It only uses plain words like "Spring" and "Save now". That says nothing about how the controller handles text with quotes. The feature tests elsewhere say the controller doubles apostrophes, and their values are moving to "Men's sizes" and "15'". So text values in this layer are probably written by building the statement with quoted literals. Every update path that takes free text has to escape consistently, and the reads must return the original string with no doubled quotes and no failure.

For special offers, the free text enters through UpdateSpecialOffer (the title) and UpdateSpecialOfferPromo (the short promo, and probably the image name and long text too). I want both paths to handle an embedded apostrophe. Escaping at the call site is the wrong fix, because it would store doubled quotes. The controller should handle quoting itself, the same way the feature controller does. I still need to check each text parameter in both methods, not just the two the test uses, and check that the dates and flags next to them are unaffected.

The bonus price update is a separate gap. UpdateSpecailOffersBonusPrice is called today with only OfferID, ProductID and AdjustPrice. BounsType is never set or checked, so the update may leave the type out. GetSpecialOfferBonusPriceList may also not fill it. I want the update to persist BounsType alongside AdjustPrice, and the list to return it. The property keeps its existing spelling, since callers already use it.

The test should pin the whole tuple after the updates: the apostrophe title, the display flag, both dates, the apostrophe promo text, and the condition and bonus types. This proves the escaping breaks none of the neighbouring fields. For bonus prices, it should assert the product name, the base price of 20, BonusType.Price and the adjusted price of 12 from the single listed row. That row must still be removable with DeleteSpecailOffersBonusPrice afterwards.